The zombie game's player class no longer fits the shared engine and game definitions it depends on. It still uses the old names for the bullet and enemy object groups, the centred font anchor, the leg animation play modes, the pickup animation ids, and the value it tags the special-move bullet with. Other games are being moved to the current names in the same pass. Please update the zombie player code so it builds against the current definitions. Leg walking, pickups, shooting limits, the HUD text and the "go" sign must all behave exactly as they do now.

The player class reaches into several shared namespaces for constants. The leg sprite's play mode comes from AnimatedImage, using FORWARD normally and MIRROR_REVERSED when the player walks against the way the torso faces. Bullets are counted, capped and spawned through GameObjectManager.BULLET. The "go" sign checks that GameObjectManager.ENEMY_TORSO has no colliding objects left. Score and coin text is centred with Font.CENTER. pickup() maps the picked object's animation index through AnimationEngine ids such as GUN, UZI, BLOOD, BLANK, COIN10 and AMMO. The special move tags its bullet with ZombieState.PLAYER. The engine-side names have moved on, and the other games are being switched to the current ones too, so this file has to follow.

Most of this is a one-to-one rename. FORWARD becomes LOOP and MIRROR_REVERSED becomes REVERSE_LOOP. BULLET becomes MAIN_BULLET, ENEMY_TORSO becomes ENEMY, and Font.CENTER becomes CENTERED, the same name the pig game is adopting for its score line. I want to confirm that LOOP really cycles the way the leg animation needs every frame. The default is reset at the top of the movement block and only overridden while walking backwards, so a mode that plays once and stops would freeze the legs.

The pickup ids need more care. The AnimationEngine names were generic and partly misleading: BLOOD gives large health and BLANK gives small health. I'd rather have game-specific names on Zombie, namely PICKUP_PISTOL_ANIM, PICKUP_UZI_ANIM, PICKUP_SHOTGUN_ANIM, PICKUP_LARGE_HEALTH_ANIM, PICKUP_SMALL_HEALTH_ANIM, the three coin variants and PICKUP_AMMO_ANIM. pickup() compares against go.animationRunnerVariables.animation, so those values must equal the animation indices that whatever spawns pickups actually sets. Otherwise a coin silently turns into nothing, or into a weapon. I still need to check the spawning side. The same applies to the special-move tag. Swapping ZombieState.PLAYER for Zombie.SPECIAL_ATTACK_EXTRA_INTEGER only works if the code reading extraInteger on the hit side compares against the same value. That needs a look before I rely on it.

Keeping the bullet group consistent matters more than the name itself. setWeapon sets the object limit, fireBullet checks hasFreeSpots, and the weapon classes call addObject. All of them must name the same group, or the limit from getMaxNumBulletsOnScreen stops applying to the bullets actually spawned. The weapon file that creates mainBulletInit is switching to MAIN_BULLET in the same pass. I also want any other weapon that adds bullets checked. The smart-bomb call in the special move uses the same group argument, so it moves with them.

I won't keep aliases for the old names. A compile break is the only reliable signal that a call site was missed, and the other games are being converted outright, not bridged. The go-sign condition changes only in which group it queries. It still compares backgroundPosition.x against the background width minus 480 and still calls notEmptyAndCollidesWith(0). The energy arithmetic in pickup, the coin amounts of 1, 4 and 10, and the HUD positions all stay as they are.

A test should first pin down that the project builds. Then it should check behaviour:
- walking toward and away from the facing direction animates the legs forward and in reverse;
- each pickup type gives its own effect, with coins adding 1, 4 and 10;
- firing stops at the per-weapon on-screen bullet cap;
- the special move still damages zombies;
- the "go" sign appears only at the end of the level once no enemy remains;
- the score and coin lines are still centred at x 240.